The licence plate generator in the ConcesAuto script copies the shared plate random generator into a local alias before drawing characters. This indirection makes it less obvious that every call, including each retry during entrance spawning, draws from the one shared generator. The code should use the shared generator directly, with plates unchanged in format and behaviour.

Right now the plate method assigns `_plateRnd` to a local `rnd` and draws every character through it. `Random` is a reference type, so `rnd` and `_plateRnd` are the same object. The alias changes nothing at runtime, but it reads as if the method might be using its own generator. That clashes with the comment saying one `Random` is seeded once so the retry loop in TrySpawnAtEntrance gets a new plate on each try. I will drop the alias and call `_plateRnd.Next` directly in all three parts. I won't build a fresh `Random` per call as a "simpler" option, because instances seeded close together can repeat plates across retries, which is exactly what the single shared instance prevents.

The number and order of draws stay the same, so for a given seed the plates are identical. Any thread-safety concern with a shared `Random` is also unchanged; it is probably only touched from the script tick, but that deserves a quick look. A test should check the pattern: 8 characters, made of 2 digits, then 3 letters from the allowed set (which excludes I, O and Q), then 3 digits. It should also check that repeated calls usually give different plates.